The reward branches in the event popup's reward handling each fetch the player singleton into a differently suffixed local (player_y, player_z, player_w). The suffixes carry no meaning, make the three branches look like they handle different players, and hurt readability next to the similar naming cleanups in the lottery and world ranking panels. Each branch should use one plain, consistent name for the player instance. Nothing about the rewards may change: the same gold, money, potion and items are granted and saved exactly as today.

Each reward branch in this handler switches Reward2's GoldOBJ and PropOBJ on or off, fetches PlayerInfo.GetInstance() into a local, and applies its reward. One branch adds 50 to gold and saves. Another adds 10000 to money and saves. The third calls SaveLocalDatas, sets reserveluckyPotion to "DoubleScore", calls BuyLockyPotionItemRhino(2, false) and then a series of BuyItem calls. The locals are named player_y, player_z and player_w, and the letters mean nothing. A reader has to stop and check whether they refer to different objects, when all three hold the same singleton.

I am giving all three locals the name player. The branches are separate blocks, so the same name in each is legal C#, provided no enclosing scope in the method already declares a player local. C# rejects a nested local that shadows an outer one, so I still need to check the rest of the method for that. I considered removing the local and calling PlayerInfo.GetInstance() inline on every line, as the BuyItem calls that follow already do. I prefer a single clear local per branch. It keeps this a naming-only edit, with no change to how many times the singleton is fetched. I am not reordering anything. Statement order, amounts and arguments stay exactly as they are.

Because the behaviour does not change, a test only needs to confirm that each reward path still grants the same amounts: +50 gold, +10000 money, and the DoubleScore potion plus the listed item purchases. It should also confirm that the saved data and the refreshed money and gold display match what the code produces today.